In the relationship view, the local variable holding a row's own ID is called `thisTarget`, which reads as if it were the target's ID. That makes the orientation logic easy to misread when maintaining it. Rename it to say clearly that it is the row's ID, with no change in behavior.

Each row gives two ends of a relationship: the row's `ID` and its `TARGET_ID`, each paired with a relation type. The code compares both against the selected ID from `IMIS.GetSelectedID(Request)`. When the selected record is the target end and not the row's own end, it makes the other end the remote one by setting `remoteId` to the row's ID and swaps `relationType` with `targetRelationType`, so the types read from the loaded person or org's side. The value read from the "ID" column is stored in `thisTarget`, even though it is the row's own end, not the target. With `thisId` and `remoteId` beside it, that name makes the swap condition look backwards.

I'm renaming it to `rowId`, which matches the column it comes from. Only its declaration, the comparison and the assignment use it, so nothing else needs to change and the logic stays as it is. A test is not strictly needed. A quick check that a row whose `TARGET_ID` equals the selected ID still swaps ends and relation types would confirm behavior is unchanged.